The GIS layer class exposes Name, Type and SubType as public read-only properties, but only Type is used, and only inside the class. The class should keep just the layer type, privately, so its public surface is smaller and holds no unused state.

Right now the class publishes three auto-properties, Name, Type and SubType, all filled from the constructor. As far as I can tell only Type matters, and only internally. Name and SubType are stored and never read inside the class. Keeping them public invites outside code to depend on data the layer does not actually manage. So I am turning Type into a private read-only field and dropping the other two members along with their assignments in the constructor.

I am keeping the constructor's signature as it is, with Name and SubType still accepted as parameters. That way every place that constructs a layer keeps compiling. The cost is that the two arguments are now silently ignored. I still need to search the project for anything reading .Name, .Type or .SubType on instances from outside the class, because those reads will fail to build. A compile of the whole solution is effectively the test here. If there are unit tests, they should confirm that records added through addRecord still behave the same for each GisType.